PercentageToBeCompleted in the Planon export always comes out as 100, whatever the element's quantity is, so planners get wrong completion figures. It should reflect the part's quantity against the total quantity. Also, when writing the Excel workbook fails, the failure is silently ignored and the user is still told the card was exported, though no file exists. The user should see the error instead.

In both places where PercentageToBeCompleted is calculated, the code divides aantal_eh_tot by itself. The result is always 100, and the surrounding catch handles any exception, not only the zero case. The numerator should be aantal_eh, so a row with 4 of 8 units gives 50. The two copies are identical, so I fix both the same way rather than only one. In the test fixture, the first m720 row has equal values, which hid the bug. I change its aantal_eh_tot to 8 and assert 50.0 on the exported field.

In the Excel export, an empty catch swallows any exception from filling and saving the workbook. Control then probably reaches the "exported" message after the try/finally. I catch the Exception, show its message in a MessageBox and return. The finally block still runs its cleanup. A test should use a one-sheet template that has no place for the unmapped row. It should check that exactly one box appears, with an empty caption, and that the output file is not created.